When LocalScaleTweener animates more than one axis, the first axis to finish clears IsPlaying. Update then stops applying the other axes, so they can be cut short. IsPlaying should stay true until every active axis has finished, so each axis reaches its target.

Today each active axis gets its own HOTween tween through HOTween.To(this, customDuration, parms), and every one of them calls OnTweenComplete. That callback snaps _target.localScale to ScaleX/ScaleY/ScaleZ and sets IsPlaying to false without condition. Update probably only applies the scale while IsPlaying is true, so once the first axis completes, the remaining axes keep tweening their fields but no longer reach the transform. The existing comment describes exactly this.

The fix is to set IsPlaying from HOTween.IsTweening(this) in the callback, so it stays true while any tween on this object is still running. I prefer this over keeping a counter, as RotateTweener does, because IsTweening also covers tweens killed early or started twice without extra bookkeeping. ScaleTweener gets the same treatment. The snap to the current values on every completion stays as it is. One thing needs checking: that IsTweening already reports false for the tween whose completion is firing, or IsPlaying might never clear. A test should run axes with different delays and assert that IsPlaying is cleared only after the last one finishes.